The form designer does not build. Several custom controls point their read-only routine at an interface member that does not match, and the check box and radio button call a routine of their own that does not exist. The undo records for adding a control, deleting a control and changing a property have no undo action. I want the project to compile. Undo should reverse each of these three kinds of step. Setting ReadOnly to true should actually stop the user from editing text boxes and other controls, including check boxes and radio buttons, while Default and false leave them editable.

Today AddControlInfo, DeleteControlInfo and PropertyChangedInfo hold what is needed to reverse a step, but none of them has an Undo member for IUndoBase. AddControlInfo keeps ControlHolderPro. DeleteControlInfo keeps mParentChildTree, the ListConrolProperty table, tmpVariable and tmpCommand. PropertyChangedInfo keeps mPropertyName and a list of Pair entries. The read-only side is also broken. CustomCheckBox, CustomDateTimePicker, CustomRadioButton and CustomNumericComboBox declare SetReadOnlyProperty as implementing SetReadOnlyInterFace.SetReadOnly. CustomTextBox now binds its ReadOnly property to SetReadOnlyInterFace.ReadOnly. The interface members are probably ReadOnly and SetReadOnlyProperty, which I still need to confirm. I will fix each Implements clause to name SetReadOnlyProperty.

Several callers already use CreaterFunctions.SetReadOnly(control, BooleanEnum), including CustomTextBox, the date picker and the numeric combo, so I will add that helper to the module. Only TrueString counts as read-only, so Default and FalseString both leave the control editable. Text inputs get ReadOnly set and everything else gets Enabled cleared. That way a read-only text box can still be selected and copied from, which disabling it would prevent. I test for C1TextBox before TextBoxBase so the C1 control always goes through its own ReadOnly property, whatever its base class turns out to be. For CustomCheckBox and CustomRadioButton I will not route through the helper. Disabling them would grey them out, so instead a private SetReadOnly sets AutoCheck to false when ReadOnlyPro is TrueString. The user then cannot toggle them, but code can still set Checked.

AddControlInfo.Undo removes the holder from its parent's Controls and from the form's ListContols. The order matters here. The holder's TableLayout is found through FindForm, and FindForm returns Nothing once the holder is detached, so I read the frmChild first and only then remove the holder.

DeleteControlInfo.Undo walks mParentChildTree and adds each Holder back to its recorded Parent and to mForm.ListContols. It then writes the saved property objects, variables and commands back into ListConrolProperty, PropertyObjects and EventsObjects by key. I assign by key rather than with Add, so a key that somehow survived the delete is overwritten instead of throwing. I am relying on mParentChildTree being recorded parents-first, so a nested holder's parent is already back in place when the child is added. That ordering should be checked where the tree is built. Re-adding appends to Controls, so z-order and child index may not come back exactly as before. I accept that for now.

PropertyChangedInfo.Undo goes through each Pair and uses CallByName with CallType.Set to write the stored Value back to mPropertyName on the Key object. A multi-selection property change therefore restores each object to its own old value, not one shared value. Late binding is the simplest fit because the targets are arbitrary designer objects of different types. It does mean a misspelled property name only fails at run time.

Tests should pin down the following. Undoing an add leaves the holder in neither the container nor ListContols. Undoing a delete returns every holder to its original parent and restores all three dictionaries. Undoing a property change on two objects with different old values restores both. For read-only, TrueString on a text box sets ReadOnly, and on a plain control it clears Enabled. Default and FalseString keep controls editable. A read-only check box or radio button has AutoCheck false but stays enabled.